The tests pull the result out of recorded responses and notifications by casting the second argument to CoDIAException, and this is repeated in every test file. Anyone reading or writing a test has to remember that position. We want one shared, readable way to get that result.

Right now this client writes `(CoDIAException)Last("...")[1]` in Invoke, to check that InvokeFunctionResponse was accepted, and in Apply, to return the ApplyConfigurationResponse result. The same cast appears in the other test classes for OpenCatalogResponse, ResetStatusResponse, CancelResponse, CloseCatalogResponse, PrintFinishedNotification and PrintPreparingFinishedNotification. The convention that slot 1 holds the result lives only in those scattered indexes. I'll add a static `Result` helper on this class that takes a recorded argument array and returns the CoDIAException at that slot. The other files can then import it with `using static` and call it the same way.

Being static keeps it usable from test classes that only hold a manager, not a RecordingClient instance. I have to keep the edge case in mind: FunctionFinishedNotification carries its result at index 0, so those reads stay as direct casts and must not go through the helper. Behaviour is unchanged, so the existing tests are the check. They should pass as before, with the same success assertions and the same value from Apply.